When the line-item query for a pre-invoice fails while building its print data, the user sees the error, but processing carries on with an empty items table. The print step should stop after that error instead of filling and printing a partial invoice.

GetInvoiceBGridDtos runs three queries on separate connections: header, customer, then line items from PreInvoiceItem. Each database error is caught and shown with XtraMessageBox.Show. In the items step, the catch shows the message and then falls through, so the next step still runs. That step fills the placeholder columns of each item row, and the method then returns a dataset whose items table was never loaded. I want the items catch to return null right after the message. Rethrowing would give the user a second error on top of the one already shown, and it would not match how the method reports errors.

This relies on callers treating null as "nothing to print". No other file changes, so I still need to confirm that every caller checks for null before building the report. The summary now says that no later step runs after a failed query, so I also need to confirm the header and customer catches behave the same way. A test should force the items query to fail and check three things: the method returns null, exactly one error dialog appears, and no report is produced.